The background threads that check for firmware updates and download requested software versions loop over the configured store connections. Right now, if processing one store throws, for example because of a bad connection string or a failure inside the business layer, the error escapes the per-store body. The remaining stores in that cycle then go unchecked. One misbehaving store should not block the others. Each store's failure should be logged through the download monitoring log as an error or alert, and the loop should carry on with the next store.

Both loops work the same way. For each connection item they return early if `threadAtiva` is false, then check that `ConfiguracaoIntegracao` and `StringConexao` are non-empty. After that the firmware loop builds a `RequisicaoVerificarAtualizacaoFirmwareNegocio` and does its checks. The download loop builds a `MonitoramentoVersaoSoftwareNegocio` and calls `VerificarSoftwaresPrecisamDonwload`. Nothing inside the loop body catches exceptions. A throw from one item leaves the foreach, so every later item in that pass is skipped, and the error is handled wherever the surrounding code handles it, which I still need to check. That is the reason one broken store starves the rest.

I'll wrap the per-item work in a try/catch inside the loop. I'll keep the `threadAtiva` check outside it, so a stop request still returns immediately. The catch logs through `LoggerLMP.GeraMonitoramentoDownload` with `CategoriaLogAplicacao.LogErroOuAlerta`. Each message names the thread it came from and includes the full `ToString()` of the exception. I'm not moving the catch up to the whole loop, because that would still abandon the remaining items. I'm also not retrying, which the current design gives no reason for. The `using` blocks stay inside the try, so they dispose first and the log is written afterwards. The version-monitoring thread in the other file gets the same per-connection guard with its own message, but logs under `CategoriaLogAplicacao.Erro` instead of `LogErroOuAlerta`, so the three loops all carry on past a failing connection.

A test should feed a list where an early item throws, for instance through a bad connection string. It should assert that later items are still processed and that exactly one log entry is written, with the expected category. A second case should check that clearing `threadAtiva` still ends the loop without going through the catch.